The HTTP timeout dialog is labelled in milliseconds and steps by 1000, but the timeout setting it edits is probably in seconds. Users see a misleading unit, and one arrow press can set a huge timeout. The dialog should show and edit seconds, with a sensible upper limit.

Today the dialog labels the field "HTTP timeout (ms)". It sets timeoutUpDown.Maximum to 600000 and Increment to 1000. It seeds the control from AmtSystem.HttpTimeout, clamped between 0 and the maximum. I still need to confirm where HttpTimeout is consumed, but it is probably a count of seconds. If so, a stored value such as 30 shows as "30 ms", and a single up-arrow press turns it into 1030 seconds. Converting by a factor of 1000 inside the dialog is another option, but then the dialog would keep a unit that the setting doesn't use. I would rather have the dialog speak the property's own unit.

So I am relabelling the field to seconds and setting Maximum to 600. That keeps the same ten-minute ceiling. I am also dropping the explicit Increment so the arrows step by one second. The existing Math.Min/Math.Max clamp still handles any stored value above 600. I also need to check the OK path that writes the value back, and any other place that treats HttpTimeout as milliseconds. A test should open the dialog with a known HttpTimeout and check that it shows unchanged, that the maximum is 600, and that an out-of-range stored value is clamped.